Much of this module is hard to follow because many helpers, types and one static field have short names that say nothing about what they are. Examples are the string type handed to the DDX_Text and DDV_MaxChars calls, the type behind the GCHandle string slots, the device-manager connect overloads, the thread entry helper and two log-delete dialog handlers. Reviewers have to trace every call to learn its purpose. These should carry descriptive names that match the names already used nearby, with behaviour left exactly as it is, so the code can be read and maintained with confidence.

Today this file mixes clear names like DeviceGetCertificateInfo, StringGcRootAssign and MfpPassDlgDoDataExchange with short, unclear ones. The CString-like type passed to DDX_Text and DeviceGetCertificateInfo is ATL.n. The simple-string type passed to SimpleStringGetString is ATL.r. The four GCHandle slots in a device at offsets 48, 52, 56 and 60 are typed as en. The thread procedure hands off to cou. The connect overloads are both called cpd. The notify window goes into a static called afy. The sysObjectID lookup is cpg, and it calls byk on the search MIB list. The log-delete dialog has cqw for help and crc for storing the part flag at offset 192. None of this is wrong at runtime. It just makes every call site look opaque.

I want descriptive names that follow the existing Noun-Verb style. The types become ATL.CStringT, ATL.CSimpleStringT and StringGcRoot. The functions become DonauDeviceRunThread, DeviceManagerConnect, DeviceManagerFindSysObjectId, SearchMIBListFindSysObjectId, LogDeleteDlgOnHelp and LogDeleteDlgSetPart. The static becomes g_hWndDeviceManagerNotify. Every pointer offset, cast and argument order stays exactly as it is, so this is purely a naming change. I'll also update the doc comments that cite the old names. One says "the cp* helpers" and another mentions "the shorter cpd overload". Left alone, they would point at names that no longer exist.

I could add type aliases or thin forwarding wrappers with the new names and keep the old ones. That would leave two names for everything and invite new code to keep using the opaque ones. A real rename is cleaner, and the compiler will flag any reference I miss.

The connect overloads are the tricky spot. The long overload stores the window and then calls the short overload, which has the same name and differs only in arity. Both must be renamed together. If only one changes, the call either won't compile or, worse, could resolve somewhere unexpected. The same applies to TargetManagerReceiveLog in the target-manager code, which follows the same pattern with its HWND static. The GcRoot comment's rules still hold: allocate before get or set, and free once. The four device slots are still set to an empty string, not freed, so their handles stay allocated for reuse.

This can't stay within one file. ATL.n and ATL.r appear in other dialogs too, such as the protect-unlock, SSL-confirm and log-receive code, and in the target manager's string parameters. Their definitions have to be renamed wherever they live. The definitions of DonauDeviceRunThread, the short DeviceManagerConnect, SearchMIBListFindSysObjectId and the notify-window static are elsewhere and need the same names. Any message-map or vtable tables that refer to cqw, crc or cpg by name probably need updating as well, and I still need to check for those. Nearby opaque names like the message-map getters, the image-list create call and the target-info array type get the same treatment at the same time.

A full build with no remaining references to the old identifiers is the main check. Beyond that, a test should pin down what renaming must not disturb. Connecting through the windowed overload should still record the window before it delegates. Opening the dialogs should still exchange data at the same offsets, with the 64-character limits on controls 1079 and 1060. LogDeleteDlgSetPart should still write its flag to offset 192 and return 1.